The log header line refers to the installer version through the spelled-out `Versioning.Versions` path, while other code uses `Versions` directly. Make this reference match, so the first log line still reports the installer version and platform, word for word as before.

Today the `Log` constructor creates the log directory and builds a file name from the timestamp and process id. It opens a UTF-8 writer without BOM, with AutoFlush on, and writes a Detail line "belbetec Installer {version}, {platform}". The version comes from `Versioning.Versions.Current`. Elsewhere, for example the new `Windir` helper in `ClaudeCli`, the code passes `Versions.Compare` to `Comparer<string>.Create` with no prefix. So `Versions` is probably reachable directly, through a using directive or the enclosing namespace. I want to drop the `Versioning.` prefix so this file reads the same way.

Before doing that I need to check that this file actually resolves `Versions` without the prefix. That means a using directive here or a global one, and no second `Versions` type that would make the name ambiguous. I leave `Platform.PlatformInfo.Current` as it is. The IOException/UnauthorizedAccessException handling stays untouched. Nothing should change at runtime. A test should check that the first line of a new log file still contains the installer version and the platform text.